The converter's rounding shows wrong values. Temperature results that should be exact often come out one hundredth too high: 0 K converted to Celsius should read -273,15. The millibar/pascal to mmHg conversion shows a stray 0.0000005 on every result, so 0 Pa displays as 5E-07 rather than 0, and 133,3224 Pa does not display as a clean 1. Every result should be rounded to the nearest value at the intended precision, with no added offset, because users read these figures directly and expect exact conversions to look exact.

Every target-temperature branch follows the same pattern: scale by 100, add 0.5, convert with CLng, divide by 100. The comment says this keeps two decimals. But CLng in VB already rounds to the nearest whole number; it does not truncate. Adding 0.5 first therefore pushes the value half a unit up before rounding. For a value like -27315, CLng(-27314.5) gives -27314, so 0 K shows as -273,14. Positive values are affected too, whenever the scaled value has a fractional part below .5 or is an odd whole number. The add-half trick belongs with a truncating conversion. Combined with CLng, it double-rounds.

The mmHg branch in the pressure block has a related but different fault. It adds 0.5 to the value scaled by 1000000, wraps that in CStr instead of a truncating function, and then divides the string by 1000000. Nothing is ever cut off, so the extra half unit stays in the result and 0 becomes 5E-07. The fix is to replace the inner CStr with Int. Int floors, and floor(x + 0.5) rounds to nearest, which is clearly what the expression intended. Other pressure branches use no rounding at all, so I am only correcting this one expression, not redesigning it. For the temperatures I could switch to Math.Round with two digits, but removing the "+ 0.5" keeps the existing CLng style, fixes all eight branches the same way, and makes the comment accurate once I reword it: CLng rounds, and the 37.7777 example becomes 3777.77 going to 3778.

On edge cases: CLng resolves exact .5 ties to the even neighbour. This is rare after the floating-point arithmetic and is acceptable at hundredths. Int with +0.5 rounds ties upward, and for negative inputs it still gives the nearest value, since floor(-2.3 + 0.5) = -2. Negative pressures are unlikely anyway. The Delisle and Newton branches also carry the bias, so they need the same change. The explanatory comments there about counting down from 150 still hold.

A test should drive the form through its combo boxes and text box and compare the displayed text exactly, not a rounded number, because the bug shows up as extra digits in the string. Useful cases: 0 K to °C giving -273,15; 212 °F to K giving 373,15; 0 °F to °C giving -17,78; and 0 Pa and 133,3224 Pa to mmHg giving 0 and 1. Clearing the input first makes sure the change event fires. The expected strings use a comma decimal separator, so the test probably depends on the culture the suite runs under.